The Win32 printer class in the Watchdoc printing layer no longer builds. The shared HAL and spooler API types it relies on have been renamed and regrouped: device and job statuses, port types, configuration-change items, printer attribute flags and spooler notification flags. This class still uses the old names, and the thread launcher and event dispatcher it calls have changed signature. Please bring the class in line with the current definitions so the project compiles again. Printer status mapping, attribute checks, notifications and monitoring must behave exactly as before.

This class mirrors the Windows spooler state into HAL terms. It maps PRINTER_STATUS bits to a HALDeviceStatus and back in three setters and one getter. It tests PI2.Attributes for the shared, network, hidden and raw-only bits. It starts a monitor thread per queue, and it turns spooler notifications into PrinterConfigurationEventArgs and JobEventArgs. Every one of these paths still uses names that the shared types no longer have, so nothing here compiles. The job is a rename pass, not a rework. The logic has to stay the same branch for branch.

Most of the mapping is mechanical. In HALDeviceStatus, Online is now Ready, Printing is now Processing and Warming is now WarmingUp. Paused, Unreachable, Offline, Error, PowerSave and Unknown keep their names. Each setter has to map the same HAL value to the same PRINTER_STATUS bit as before. The getter needs the same care, in particular its final fallback, which becomes Ready. PrinterConfigurationChangedItem drops its "Printer" prefix, so PrinterDriver becomes Driver, PrinterPort becomes Port, and so on down to SeparatorFile. HALJobStatus.New is now Created. For DevicePortType, the null-descriptor case in ComputePortType becomes UNKNOWN. Spool32API.GetPortType now also returns UNKNOWN for an empty port, so both ways of getting no answer produce the same value.

The attribute checks move from the Spool32API.PRINTER_ATTRIBUTE_* constants to the PRINTER_ATTRIBUTE enum. That enum is uint-based, and I cast each member to uint before masking PI2.Attributes. That keeps each comparison a plain bit test, and I don't have to make the whole field an enum. The enum has SHARED, HIDDEN and RAW_ONLY but no network bit, so it needs a NETWORK member at 0x00000010, the value winspool.h uses. Without it IsRemote has nothing to test. The EMF property keeps its inverted meaning: EMF is on when RAW_ONLY is clear.

Two things go the opposite way. The DISCARDED flag and the REFRESH options flag were nested constants on the PRINTER_NOTIFY_INFO and PRINTER_NOTIFY_OPTIONS structs. They now live on Spool32API, so the overflow check, the double-overflow check and the refresh request all switch to Spool32API.PRINTER_NOTIFY_INFO_DISCARDED and Spool32API.PRINTER_NOTIFY_OPTIONS_REFRESH. I can't turn them into an enum here, because the struct's Flags field types would have to change too. ThreadMaster.Launch now takes the thread by out rather than by ref. I still need to check that Launch didn't use the incoming m_thread value, for example to detect an already running monitor. If it did, the guard around the call has to do that now. The thread name stays the same: a shadow queue loses its 7-character " Shadow" suffix and gets "_S", and spaces become underscores.

In this class, the job notification calls pass only a sender and event args. The dispatcher's Notify has to accept that, so its state parameter becomes optional with a default of null. The JOB_STATUS helpers become extension methods, and the job class, which already calls them as extensions, depends on that. The other callers of the renamed members probably need the same pass. The bulk enumeration path now opens printers with Spool32API.PRINTER_ALL_ACCESS. I'll build the whole solution to find them.

Tests should pin down the behaviour, not the names. Each HALDeviceStatus value should map to the same PRINTER_STATUS bit it mapped to before, in all three setters, and the getter's precedence order should be unchanged, with Ready as the fallback. IsShared, IsRemote and IsHidden should each respond only to their own bit, especially 0x10 for remote. The EMF property should return null when there is no descriptor and false when RAW_ONLY is set. A null descriptor should give DevicePortType.UNKNOWN. Each notification field should raise the correct configuration item, and a new-job notification should produce Created.